In the map tests, the march-detail check still clicks the lord's portrait with a hand-written polling loop around UICamera.Click, while other taps in the file go through the shared tap helper. The portrait tap should use the same helper, so all taps behave and fail the same way.

Right now the march-detail dialog check opens the lord's info by asserting that TestEnv.FramesUntil, given 60 and 5, returns true while it runs UICamera.Click on dlg.sprPlayerIcon.gameObject. After that it grabs the PlayerInfoDialog and waits for lblName to match w.Lord.Name. This is a one-off inline form of something the test class probably already does through Tap(dialog, fieldName). Keeping the inline copy means this tap can wait and report failures differently from every other tap, and anyone reading it has to decode the bare numbers.

I'll replace the inline click with Tap(dlg, "sprPlayerIcon") and leave the PlayerInfoDialog lookup and the name wait unchanged. One thing still needs checking: that Tap finds the sprPlayerIcon field by that name and fails when the click never lands, since the current code asserts on that. Otherwise the test should keep checking the same result, which is that tapping the portrait opens info showing the lord's name.